Camera orbiting only responds to the mouse when the platform value is exactly 0, so desktop platforms such as the editor ignore mouse drags. Any non-mobile platform should orbit with the mouse and mobile platforms with touches. The scripted input driver must match this.

Right now the press/drag/release handler picks one input source by checking a[0] == 0, which is probably the platform number stored by an earlier scene command. On 0 it writes Input.mousePosition and Input.mouseHeld. On anything else it writes only Input.touches. SmoothFollowOld is moving to a rule based on Application.isMobilePlatform, where any non-mobile platform is treated as platform 0. Under that rule a desktop value like 7 would never receive mouse input from the driver. So the driver should use the same isMobilePlatform test instead of its own numeric check.

I'll always update the mouse position and held state, and add a single touch only on mobile. The component ignores the mouse on mobile, so the extra mouse state does no harm there. A release still clears mouseHeld and ends the touch. Tests should pin down two cases: a mouse drag orbits on a desktop platform like 7, and a finger drag orbits on a mobile platform like 8 with the corrected vertical direction.